The casino "my info" panel shows the wrong betting result when the amount is large: the trailing digits come out rounded instead of matching the real win or loss. The displayed result should match the exact value of bettingResultMoney, with its sign, at any size.

Right now the result text is the sign, worked out by hand, followed by the formatted absolute value. That absolute value comes from Mathf.Abs on bettingResultMoney, which is a long. Mathf.Abs only takes a float or an int, so the long is quietly turned into a float. A float keeps only about 24 bits of mantissa. Once the amount goes past roughly 16 million, the low digits get rounded, and the cast back to long does not recover them. Large results therefore show slightly wrong numbers. I will use System.Math.Abs instead, because it has a long overload and keeps the whole value exact. The sign logic and the MoneyFormat arguments stay as they are.

One edge case: Math.Abs(long.MinValue) throws an OverflowException. A betting result that large is probably not reachable, but I'd like to confirm that. A test should check that a large value with digits below float precision, such as 123456789012345, shows every digit exactly. It should also check that a negative value gets "-" and that zero still shows as "+".